Stepping a date range back or forward moves it by the wrong amount. A week range moves by one day, quarter and half-year ranges by one month, and year ranges by three months. Each step should move by the range's own length so successive periods sit next to each other without overlapping. The one exception is the monthly comparison report, whose arrows should still move its six-month window by a single month.

Right now GetBackForward shifts the start by a fixed small amount per range type and then rebuilds the end from the range's length. The week cases move one day, ThreeMonths, ThisFnQuarter and LastFnQuarter move one month, SixMonths and SemiFnYear move one month, and the yearly cases move three months. So each step gives a window that overlaps the previous one. The fix is to shift by the range's own length: seven days, three months, six months, and one year. The month case already moves one month, so only its comment needs updating.

The month comparison form uses SemiFnYear with its arrows and really wants one-month steps, so it should stop using GetBackForward. It can instead call GetStart_End on _selectDate[1] moved by one month. The tests should pin a week across the end of February, and a quarter, a half-year and a fiscal year at year boundaries. The form test should check that going back from a window built on June 2024 gives Dec 2023 through the end of May 2024.